In the result screen's row setup, the local holding the row's Transform (taken from t_main) is called list, which reads like a collection. That misleads anyone editing the hide/show logic. Rename it so it says what it is, without changing behaviour.

The method takes a player id and a row index, reads t_main[ind] into a local named list, and toggles that object's active state. An id of 0 hides the row and returns. Otherwise it activates the row and goes on to fill it from the player data. The name list suggests a UIScrollList or some collection, but it is one row of the result table. It sits beside lookups like room_data.get_Data, so the wrong name is easy to trip over. I'll rename it to row, which matches the existing comment about empty rows being hidden.

This is purely a local rename. The active checks and the SetActiveRecursively calls stay exactly as they are. Similar unclear locals elsewhere (obj, isType, p1/p2, tt/temp) are getting the same treatment. No test is needed beyond confirming it compiles and that empty rows still hide.